The authorization attributes for VwLjEntFiscal (Update, Insert, Delete and Query) save the domain service they find in the first call's authorization context and keep using it afterwards. The framework shares one attribute instance across requests, so a later request can be checked against the headers of an earlier request rather than its own. Each check should use the headers of the request being authorized. A service passed explicitly to Authorize should still take priority. The same fix is wanted for the other entities' authorization attributes, so that every one of them behaves the same way.

Each of the four IsAuthorized overrides here (Update, Insert, Delete and Query on VwLjEntFiscal) first checks whether `_domainService` is null. If it is, the method looks up a `LjEtlEntradas2DomainService` from the `authorizationContext` and writes the result into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with either `ServiceHelper.GetHttpHeaders()` or `_domainService.Headers`. Once the field holds a service, the context is never consulted again on that instance. The Insert doc comment even says this: an earlier lookup or an Authorize call decides which headers are used.

That caching is the cause. The framework shares an attribute instance between requests. The first request whose context yields a service pins that service, and its headers, onto the attribute. Every later request authorized through the same instance is then validated with someone else's headers. When requests run concurrently, they also race on writing the field.

My fix is to read the field into a local `domainService`. When the local is null, I fill it from this call's context and never write the lookup back. Validation then uses the local. A service stored by `Authorize(LjEtlEntradas2DomainService domainService = null)` still wins, which matches what the comments describe. Anything found in the context lives only for that one call.

I considered two alternatives. Clearing the field after validation would still leave a window in which concurrent calls see each other's service. Keying a cache by request would add state the attribute doesn't need, because the lookup is cheap and the context is already passed into every call. Reading into a local is the smallest change that makes each call depend only on its own inputs.

Some edge cases keep their current behaviour. A null context, or a context whose `GetService` returns something that doesn't cast to `LjEtlEntradas2DomainService`, leaves the local null, so the headers still come from `ServiceHelper.GetHttpHeaders()`. The Update comment notes that outside an HTTP request this fallback has nothing to read from. The resource name and the `AuthorizationType` passed for each operation don't change. Calling Authorize with no argument leaves the field null, so those calls now go through the per-call lookup and no longer pick up a service left behind by an earlier lookup.

The Insert doc comment needs rewording so that it credits only Authorize with deciding the headers. The same pattern is repeated in the other entities' attribute classes (LjEtlClienteVarPont, LjEtlEstoqueProdutos and the rest), so each of their IsAuthorized bodies and field comments needs the same treatment. Any comment promising reuse across calls has to go. I still need to check which other modules follow this template.

A test should run the same attribute instance twice, with two contexts that supply different domain services carrying different headers. It should assert that each `ValidateAuthorization` call receives the headers of its own context and that `_domainService` remains null afterwards. A second test should give a service to Authorize and confirm that its headers are used even when the context offers another service. A third should pass a null context, or one that returns a different type, and confirm that the check uses `ServiceHelper.GetHttpHeaders()`.